On a first start with no application.cfg, the list of configuration folders comes up empty and the bundled Configs folder under the application directory is never added. Configurations shipped with the program should always be found, including on a fresh install.

Right now the code appends Path.Combine(Application.StartupPath, "Configs") to config.FoldersXML only when the list already has entries and lacks that folder. The old comment even says an empty list stays empty. That empty case is exactly the first start without application.cfg, so the user ends up with no folders at all. I am dropping the Count > 0 guard so that the bundled folder is appended whenever the list lacks it, and I am rewriting the comment to match. A test should check that an empty FoldersXML ends up holding exactly the bundled folder. It should also check that a list already containing it gets no duplicate.

Alongside this, the parser wrapper types are now referenced as brasavel.IxnomexEHFParserWrapper. The ArhiveInfo field here needs that qualified name, as do the matching uses in other files. The new Settings.Save override, which works around Mono blanking settings that were not assigned, also matters here. Properties.Settings.Default.Save() runs just before this check, and without the override a save could wipe the defaults of settings not assigned in this run.